Two problems with property values. A bool property cannot be cleared: assigning null leaves it stored as false, unlike numeric properties, which become null. Also, a custom validator set explicitly on an instance can be silently replaced by the default lookup the first time validation runs. Null should clear a bool, and an explicitly supplied validator should be the one that validation uses.

In the value setter, the Bool case calls Convert.ToBoolean(value) directly. Convert.ToBoolean(null) returns false, so clearing is impossible, and the comment already admits this. The Numeric case next to it already guards for null with a conditional that yields a Nullable<double>. I'll use the same pattern for ValueBoolean, so null stores null and any other value still goes through Convert.ToBoolean. I'm assuming ValueBoolean is a bool? property, since it has to accept null. A test should set a bool property to true and then to null, and expect ValueBoolean to be null and not false.

In validation, customValueValidation is filled lazily when isCustomValidationInitialized is false. SetCustomValidation assigns the delegate but leaves the flag alone. If it is called before the first validation, the lazy lookup runs anyway and overwrites the caller's validator with GetCustomValidation(PropertyDescriptor.Id). Setting the flag to true inside SetCustomValidation stops that lookup from running. I'll update the comment near the lazy lookup to say this. A test should call SetCustomValidation before any validation and check that the supplied delegate is the one invoked.